The two promo-code check methods in this client service don't call the promo-code endpoints. CheckPromoCode forwards to MakeAccountProxyByAccountNumber, and CheckPromoCodeByApplicationId forwards to MakeAccountProxyByCase. Callers checking a promo code end up making account-proxy requests. Both methods should ask the service to check the given code, either for an organization and branch or for an application's organization and branch.

Today both public promo-code methods just pass their arguments to unrelated account-proxy helpers. The parameter shapes happen to line up (ints plus a string, or a Guid plus a string), so it compiles, but the wrong request goes out. Other services in this client have the same kind of cross-wiring: Mitek failure methods, investing experience, CreateExisting and CancelTransfer. Each is being pointed at its own route. I'll fix this file the same way: build the route and issue the request directly instead of reusing another helper.

Both checks are reads, so I'll use the existing GetAsync<JalvitorResult> with segment arrays. One route is BaseAuth, organizationId, "/branch/", branchId, "/promo-code/", code, "/check". The other is BaseAuth, "by-application/", applicationId, "/promo-code/", code, "/check". The methods become async and await the call. The code goes into the path as-is. I should probably confirm how GetAsync joins segments and whether codes with special characters need escaping. A test should check the exact URL and the GET verb for each method, and that neither calls the account-proxy helpers anymore.